Operation logging does nothing today. Servants call WriteOperLog after each call, on success and on failure, but no row is ever stored. Each call should record who made it, which method ran and whether it succeeded, in the boss's OperLog table. A failure to record must never break the call itself.

Right now WriteOperLog has an empty body. The servants call it from both their normal and their catch paths, so the hooks are in place, but nothing is persisted. The DAO interface IOperationLogDao is also empty, so I need to give it an Add method taking an OperLog. I'll fill the row from ServiceUtil.Instance: BossID, and EmployeeName as NickName. ModuleName comes from DefServerMethodMgr's description of "interface.method". Result is "操作成功" or "操作失败" depending on isSuccess, and the optional description and remark are passed through.

Because this runs inside the servants' catch blocks, any exception here would hide the original error. There may also be no environment yet, or no boss database yet, and GetDAOService could return null. So I'll wrap the whole thing in a try/catch that only logs the exception. The test logs in as an employee, makes one successful GetAllEmployee call and one duplicate AddEmployee call that fails. It then checks that exactly one matching row exists for each call, stored with the employee's nick and the right result.